In the devour level editor, selecting a split-bomb slot shows the wrong arm toggles. The panel should light up exactly the arms stored for that slot. Today, opening the slot can also rewrite its saved arms, so the level data gets corrupted just by selecting it.

When a SplitBomb slot is selected, the editor enables tableBombType and walks selectSlot.slotData.splitPiece. For each entry it calls dicBombType[i+1].Set with true when the value is 1, otherwise false. Each Set fires ChangeSlotPieces, which probably writes the state of every toggle back into that same splitPiece list. So the first Set overwrites the later entries with whatever the other toggles still hold from the previously selected slot, and later iterations read those overwritten values. Both the display and the stored data end up wrong.

I take a copy of splitPiece into a local List<int> before the loop and read only from the copy. The callbacks can still write to the real list, but by the last Set the toggles match the original values, so the final write-back restores them. Suppressing the toggle callbacks would also work, but it needs more plumbing.

ChangeSlotPieces and any similar load paths still need a look. A test should select a split bomb right after a different one and check that both the toggles and splitPiece equal the saved pattern.